WindPowerSystem has no public way to build a fresh instance tied to a parent energy system with its own standard equipment info. The other energy-system equipments need the same. Each should be constructible directly and register under its own standard type, so inventory lookups and creation agree on what it is.

Right now WindPowerSystem declares only the static CreateOrGetFromDeviceInventory factory, which looks in the inventory before anything else. Nothing in the class shows a constructor that ties an instance to an EnergySystem parent and to a standard-info record of its own. I want a public constructor taking an EnergySystem parent, an id and an equUid. It passes these to the Equipment base together with a dedicated InfoWindPowerSystem entry in EquStdInfo, which uses type number 31 and prefix "wps". FuelCellSystem, SolarPowerSystem and RemoteDcSystem get the same shape, so the family stays uniform. Any per-class dictionaries are initialized in their constructors.

While I am in the file I drop the unused System.Data.SQLite using. I also shorten the base name to Equipment, since ZalmeMex.EquipmentBase is already imported. A test should build a WindPowerSystem under an EnergySystem and check that it carries the wind-power info. It should also confirm that the inventory lookup still returns an existing instance and only creates one on a miss.